Opening any field (cooking, jobs, the lead‑dog change screen) fails at once, because the shared field behaviour is unimplemented. Setting up on the scene, the open and close animations, per‑frame upkeep, button dimming, the native ad and the "is it running" query all throw. The work and controller buttons therefore cannot open anything. Fields should open over the scene with their own copy of the lead dog in its clothes, animate open and closed, sort their characters, and cancel when the player taps outside every touch target. Buttons should dim and lock on request.

Every shared method in Field throws NotImplementedException right now: Init, Close, FieldUpdate, both ButtonDisabled overloads, ButtonEnabled, ShowNative and IsImpossibleWork. The class already has the state enum, frame_speed, cancel_touch_event with its setter, and empty virtual hooks for subclasses, Post among them. The UI side is being wired to open fields by prefab path, and FieldMainChange already calls Init(m) and overrides Post. Until the base works, every field falls over on its first call.

Init has to adopt the scene's Manager. It stores m, copies data and area, sets scene_type to Field and calls SetTerritory. Then it builds the field's own main dog from data.worker[data.main_id], adds the head, tops and bottoms clothes and calls SetGraphics. I prefix its name with "main_" so it is easy to tell apart from the scene's dog. State goes to Open before Post(), so subclasses place their characters while the field is still opening. A coroutine then plays the field's Animation clip "FieldOpen" at frame_speed from time 0 and waits until isPlaying is false. After that the state is Running and CompletedOpen(true) is called. I use a coroutine rather than an animation event so the clip stays reusable and the timing stays in code.

Closing plays the same clip backwards: speed -frame_speed, starting at normalized time 1. That saves authoring a second clip and mirrors the open exactly. Close sets State.Close and calls StopAllCoroutines before anything else. Without that, closing during the open animation would let Open finish, flip the state back to Running and call CompletedOpen on a field that is going away. With immediate set it destroys the object straight away. Otherwise it plays the FieldClose sound effect and destroys the object after the reverse animation. Subclasses still have to hand their characters back to the scene before calling the base.

FieldUpdate does nothing while the state is None. Otherwise it calls SetOrderInLayer and SetPositionZ so the field's characters sort correctly. For the cancel, polling m.tm.IsExecuteScreenTouchEvent() every frame and firing while it is true would fire the callback many times during one touch. So I track the last frame's value in a private field and fire only on a false‑to‑true edge, and only while Running with a callback set. The edge state updates during Open too. A finger already down when the opening finishes therefore does not count as a new cancel.

The buttons: ButtonEnabled sets the alpha of every child SpriteRenderer to 1 and enables the button. The alpha overload of ButtonDisabled dims the sprites and sets enabled as given. The other overload leaves the look alone and only toggles touch. A small static helper applies Utils.Alpha to the children so both paths share it. ShowNative simply forwards to m.ShowNativeAds(); the type argument is not used for now. IsImpossibleWork returns true exactly when the state is Running, as its summary says. The name reads oddly next to that, so I should check how callers use it.

A test should pin down several things. Init leaves the state Open until the clip ends, then Running, and CompletedOpen(true) is called once. Close(true) destroys the field in the same frame. Close during the open stops CompletedOpen from ever firing. The cancel callback fires once per new touch, only while Running, and not for a touch held over from the opening. The two ButtonDisabled overloads differ only in whether the sprites' alpha changes.